Asking for a store whose code does not exist makes GetStoreAsync fail instead of answering. When no store row comes back, the lookup should still return a store object that has an empty user list, so callers and tests can handle an unknown code without a crash.

GetStoreAsync reads the store with FirstOrDefault on the result of GetTempDataSetAsync. It then reads the linked users from An_linkUserAnbar and attaches them to that result. The comment says a store with no linked users gets an empty list. When the store query returns no rows, the result is null, and attaching the user list then probably throws a null reference. Against an empty test database this happens every time.

The smallest fix is to fall back to a new StoreModel when FirstOrDefault gives null. The user query and the attaching step can then run unchanged and leave an empty list. The other option is to return null early, but then every caller would need a null check, and the comment's promise of a list would no longer hold. A test should call the lookup with an unknown code on an empty database. It should check that a non-null store comes back with an empty user list, and that the An_linkUserAnbar query was still sent with @Code.